The option holding conversion code wraps each contract's per-hand amount from the market data in an explicit integer cast. The cast probably does nothing and adds noise. Remove it so the assignment reads plainly, while hold info and exercise value calculations stay exactly the same.

In both places that build a hold record from a market quote, the code converts the quote with ConvertToMarketInfo. It then copies commonMarket.AmountPerHand into tempHoldInfo.AmountPerHand through an (int) cast. I expect both properties are already integers, which would make the cast redundant. The same kind of cleanup applies to the literal status numbers passed as "statuNo" in the callback dictionaries, which are written as (int)1 and similar although the literals are already int. Dropping the cast is better than hiding it behind a helper, because nothing needs converting. I still need to confirm both property types. If CommonMarketInfo.AmountPerHand turned out to be a floating-point type, dropping the cast would either fail to compile or quietly stop truncating.

The second site matters most. There tempHoldInfo.AmountPerHand feeds ExerciseValue, computed as EnableAmount times AmountPerHand times InwardValue. The code comment gives an example: 5 contracts times 10000 per hand times 0.2 equals 10000. A test should check that this still comes out to 10000. It should also check that AmountPerHand on a holding built from a quote matches the quote's value exactly.